The SystemAdmin helper code no longer compiles against the current shared device-property and common libraries. Calls that fetch a camera property, create a device property instance or read a recorder's option list use a parameter style the library no longer accepts. The recorder version is read through a property name that no longer exists, and the recorder model constants no longer compare directly with a recorder's model number. The audio, SD-memory and option-combo checks must build again and behave exactly as before, so that the admin console can be built and shipped.

Today the audio check compares AcCommon.SystemAdmin.ModelRecorder.SATL_MODEL_NV_GS15 and SATL_MODEL_NV_GS15_1 directly against chk_propRec.ModelNo. It reads chk_propRec.RecVersion for CheckModelVersion.IsValidVoiceOfRec. It passes out arguments to SADeviceProperty.CreateInstance, to FindPropertyCamera in chkSDMemory and to recorderProperty.GetOption. The library signatures now take ref parameters, the recorder exposes its version as Version, and the ModelRecorder values are probably an enum, so they no longer match the integer ModelNo without a cast. Each of these is a compile error, not a behaviour bug.

The fix is to follow the library: pass by ref, cast the model constants to int, and read Version. Every caller already initialises the variable to null before the call (prop, propCam, options), so ref is valid here and nothing else needs to be set first. I do not want to add wrapper overloads that keep out, because other callers in the project are moving to ref as well, and a second calling style would drift. The logic must stay as it is: only the two GS15 models are looked at, the version gate still runs before the camera lookup, a failed CreateInstance still returns false, and a success code with a null option list is still a failure.

Other places need the same adjustments. That includes the property-control code that calls FindPropertyCamera, CreateInstance and FindPropRecorderExt and copies the recorder version, plus dialogs that now call the static SADeviceProperty.IsSuccess. Once it builds, tests should pin down that audio is reported only for the two GS15 models, that an unsupported version or unresolvable camera model gives false, that chkSDMemory returns false when the camera is not found, and that the combo stays empty when GetOption fails.